CheckList and MultiSelectListView do not work when a page binds them. Each control makes its own view model its BindingContext, so markup such as a CheckListItems or Selections binding to the page's data resolves against the view model instead and never arrives. Clearing a CheckList's Title to null also appears to throw. Both controls should take their items, selections and title from the page's bindings, and the tests should exercise them the way real pages use them.

Today the CheckList constructor sets BindingContext = ListViewModel before InitializeComponent. MultiSelectListView does the same. That is what the internal XAML needs, but a page binding on the control's own bindable properties then reads "Items" or "Chosen" off the view model and gets nothing. The existing tests set CheckListItems, ListItems and Selections directly in object initializers, so they never hit this. The controls are changing so that the page's BindingContext stays on the control. CheckList hands the view model to its Content only, and MultiSelectListView binds ItemsSource to WrappedItems with the view model as an explicit source. The Title handler uses newValue.ToString(), which fails on null, so it is moving to an "as string" cast.

The tests should reflect that. I'm building each control and calling SetBinding on CheckListItemsProperty/SelectionsProperty, or ListItemsProperty/SelectionsProperty, with path names. Then I place it as Content of a ContentPage whose BindingContext is an anonymous object holding the data, so the context flows down the way it does at runtime. The assertions stay the same: ticks come from the selections, including the lowercase "boom" against "Boom", and taps toggle. For CheckList I also set TitleProperty to null after the bindings resolve, which pins the null-title path. Anything that would break the page-to-control context then shows up as wrong ticks rather than passing silently.